The IDE context class has collected many alias members that only forward to another member: PrepareToRun, EditorsDockPanel, PanelManager, DocumentTabs, EditorTabs, ChartBackTesterPanel, CloseActiveTab, GetIsOriginalScriptDataProvider and Directories. Each concept now has two or three names, so readers cannot tell which one is meant. The class also reaches the docking host through ActiveDockPanel and DockPanels, while the docking host's workspace members are ActiveWorkspace and Workspaces. The wanted outcome is one name per concept, callers using those names, and the docking host addressed by its workspace names, with no change in behaviour.

Today the context exposes the main docking area as MainDockPanel. It returns null when MainWindow or MainWindow.Docking is missing, and otherwise returns Docking.ActiveDockPanel. Around it sit EditorsDockPanel and PanelManager, which both just return MainDockPanel. The same pattern repeats elsewhere. DocumentTabs and EditorTabs return TabStrip. ChartBackTesterPanel returns BackTesterPanel. PrepareToRun returns IsRunning, the same value as the property just above it. CloseActiveTab calls CloseActivePanel. GetIsOriginalScriptDataProvider returns GetSettings(), and Directories returns AccountData. Inside the class, ActiveEditorsPanel, CloseAllDocuments and the loop that pushes PerformItems into every IPanel go through these aliases instead of the real member. The panel search picks between Docking.DockPanels and a one-item list holding Docking.ActiveDockPanel.

No alias adds any logic of its own, so I can remove them all and point each use at the member it wrapped without changing behaviour. Alongside this, I am moving from ActiveDockPanel and DockPanels to the docking host's ActiveWorkspace and Workspaces. MainDockPanel keeps its null guard, and the panel search still chooses all workspaces or only the active one depending on searchAllWorkspaces. Its result type stays List<DockPanel>, so the loop that follows does not change.

I could mark the aliases obsolete and leave them in place for a while. I am not doing that, because the goal is to stop having two names for one thing, and a deprecated alias keeps both names alive. For the same reason I am not keeping EditorsDockPanel or PanelManager as the "real" name, since MainDockPanel is the one that holds the actual logic. The cost is that every external caller has to move in the same step. BuilderManager reads context.ChartBackTesterPanel in two places and must switch to context.BackTesterPanel. That leaves both the backTesterPanel check and the optimizerPanel check pointing at the same panel, which is already the case today because the alias returns the same object. Its Workspace property also has to use ActiveWorkspace. The comments say the script data edit form calls GetIsOriginalScriptDataProvider and Directories, so that form probably needs to call GetSettings() and AccountData directly; I still need to check it. I also need to search for callers of PrepareToRun, CloseActiveTab, DocumentTabs and EditorTabs before the build will pass.

On null handling, ActiveEditorsPanel and CloseAllDocuments already test for a null panel before using it, and they keep doing that against MainDockPanel. The PerformItems loop checks MainDockPanel != null on every pass and reads MainDockPanel.Panels again each time. That matches what the PanelManager version did, so I am leaving the loop as it is rather than caching the panel in a local, which would be a separate change.

Nothing on the running side changes. IsRunning and the property that wraps it stay, and only the duplicate PrepareToRun goes away. The TabStrip getter, with its own null guard on MainWindow, stays as it is.

For testing, the main check is that the solution compiles with no reference left to any removed name. After that, several behaviours should be pinned down. MainDockPanel and ActiveEditorsPanel should return null when there is no main window or no docking host. The panel search should return the active workspace's panels when searchAllWorkspaces is false and panels from every workspace when it is true. CloseAllDocuments should still find editors that are docked but not tracked in the editors list. Pushing a test item should still set CurrentPerformItems on every IPanel in the active workspace. Finally, BuilderManager should still apply chart settings to the back-tester panel when that panel's ScriptItem matches the item.